When the updater's download request fails, for example with a network error or a non-success HTTP status from the GitHub API, the exception escapes before the existing error handling in the download routine runs. Failed connections or bad responses should go through the same handling path as failures during the file write, rather than propagating unhandled.

Right now the download method adds the GitHub headers and then, outside the try block, awaits httpClient.GetAsync with ResponseHeadersRead, calls EnsureSuccessStatusCode, and reads ContentLength to decide canReportProgress. Only after that does the try begin, wrapping the content stream and the FileStream to destinationPath. So an HttpRequestException from GetAsync (DNS, refused connection) or from EnsureSuccessStatusCode on a 4xx/5xx never reaches the catch, and whatever that catch does (probably logging through Trace and reporting failure) is skipped.

The simplest fix is to move the request, the status check, and the totalBytes and canReportProgress lines inside the existing try. This is better than adding a second try/catch around just the request, which would duplicate the failure handling. The variables are only used inside the try anyway. I still need to check what the catch actually catches. If it filters on specific exception types, HttpRequestException or TaskCanceledException from a timeout might still slip through. A test should make the request fail, and also return a non-success status, and confirm that the catch path runs instead of an exception escaping.